Writing out which enemies each room's graphics set loads, and on which row, is verbose. Each entry needs a full constructor call and an explicitly built array. Tourian's sets, which are about to be written out, need a short, readable way to list a set with its members in order. That keeps the tables easy to review against the game data.

Today a set's membership is declared by calling the RoomEnemyGraphicsSetMembers constructor with a RoomEnemyGraphicsSetMember array. Each member is built with its own constructor taking an EnemyDefinitionId and a row. For a table of many rooms that is mostly noise. I'll add two small factory helpers to RoomEnemyGraphicsSetDefinitions, next to the set definitions they pair with. Room takes a set and a params list of members. Slot takes an enemy and a row. The members constructor also gets params, so direct callers benefit too.

I'm keeping these as thin wrappers rather than a builder or fluent API because the data is flat. Order matters, since members stay "in the order given", and passing the params array straight through preserves that. The constructor keeps the array as passed rather than copying it. A params array built by the compiler isn't shared with the caller, but an array the caller passes directly still is.

Tests should pin that Room returns members in argument order, and that Slot keeps the enemy and row it was given.